The futures–spot arbitrage module has several related faults. Refreshing the ETF code list or the contract code list appends to what is already there, so entries pile up as duplicates. A failure in the background ETF lookup goes unnoticed because nothing logs it. The IH (SSE 50) and IC (CSI 500) contract definitions both point at the CSI 300 index code, so they track the wrong underlying. Switching the charted item leaves the old item still pushing chart updates. All of these should behave correctly.

The ETF lookup runs in a background task. It takes the lock on ETFCodes and adds the first result for each fund, but it never empties the collection first, so every refresh adds duplicates. The contract refresh has the same problem: it loops over the container's ContractCodes and adds the matching IF entries to this.ContractCodes without clearing it. In both cases I clear the target collection at the start of the refresh rather than checking each item for duplicates. A refresh is meant to replace the data, and clearing also drops codes that no longer come back from the query. For ETFCodes the clear goes inside the lock so readers never see a half-built list.

The background task is started and then forgotten, so an exception from QueryETFCode disappears. I add a continuation that runs only when the task faults and sends t.Exception to SELLAFENUserContext.Logger.LogException. That way successful runs log nothing.

The IH and IC index entries both use MarketCode "000300", which looks like a copy-paste error. I set IH (上证50) to "000016" and IC (中证500) to "000905".

When the chart switches items, the new ChartedItem is assigned, but the previous item's ChartDataUpdated still calls Item_ItemChanged. Before reassigning, I unsubscribe that handler from the old item, and I guard against ChartedItem being null on first use. The existing early return when the same item is selected again stays as it is.

Tests should cover the following. Refreshing twice gives the same ETFCodes and ContractCodes counts as refreshing once. A faulting query produces a log entry. After switching charts, updates from the old item no longer reach the handler.